The pan-and-zoom camera script has two problems. Every screen-to-world conversion (double-tap or middle-click snap zoom, pinch distance, drag start and drag update) goes through the scene's main camera rather than the camera this component drives. If those are not the same camera, pans and zooms track the wrong view. Separately, the maximum zoom limit checks the level width without the screen's aspect ratio, so on wide screens the player can zoom out past the level's sides. Input should follow the controlled camera, and zoom-out should stop before the view leaves the level horizontally.

Right now the script converts every screen position to world space with Camera.main.ScreenToWorldPoint. This covers the snap zoom from the middle mouse button and the double tap, the pinch distance comparison, the drag-reset branches for touch and mouse, BeginDrag and UpdateDestinationWithDrag. All of these assume that the camera tagged as main is the one this component moves and zooms. That holds in a simple scene, but it breaks once another camera carries the main tag, or none does. Then the drag deltas and pinch distances are measured against the wrong projection, and the pan destination drifts from the finger. Each Camera.main call is also probably a lookup rather than a cached reference.

The fix I prefer is to use the component's own camera reference everywhere instead of Camera.main. That keeps the conversion tied to the view whose orthographic size and position this script changes. The alternative is to cache Camera.main once at startup. That would remove the repeated lookup but would still bind the script to whichever camera happens to be tagged, which is the real mistake. I still need to check that `camera` resolves to the Camera on this object in this project, so the replacement is not a null reference on some scene setup. I will change every occurrence in the file, so the drag start and drag update cannot end up using different cameras. Mixing them would produce a jump on the first drag frame, because m_lastDragWorldPos and newPos would come from different projections.

The second issue is in the zoom clamping. The comment says height is the direct limit for orthographic size, and maxZoomForScreenBounds is half the level height. But maxZoomForCameraBounds is simply half the level width. With an orthographic camera, the half-width of the view is the orthographic size times the aspect. So comparing the size directly to half the width lets the visible area reach aspect times the allowed half-width. On a landscape screen, the player can zoom out until empty space shows on the left and right.

Dividing half the width by camera.aspect gives the orthographic size at which the view exactly spans the level horizontally. The existing comparison against m_maximumZoom then clamps correctly. This reuses the same camera reference, so it also depends on that reference being valid. I will update the comment to explain the aspect, because the current wording says width is checked without it, which is exactly the bug.

On edge cases: in portrait, aspect is below one, so the width limit grows and height is likely to become the binding constraint, which is correct. If the aspect changes at runtime, for example after a rotation or window resize, the limit follows it as long as this clamp runs again. I should check how often the block around m_zoomLerpCurrent executes. The rest of the clamp logic, the m_maximumZoom comparison and the height limit, stays as it is.

A test should use a level with known bounds and a camera with a wide aspect. It should assert that the maximum zoom ends up at half the width divided by the aspect whenever that is below the height limit and the configured maximum. A second test should place another camera as main, simulate a drag of known screen distance, and check that the destination moves by the amount this camera's projection predicts, times the pan sensitivity.